During initial system setup, the SMTP settings are written to system_setting, but the system IP entered by the user is not saved under the CMSNW setting. Setup should store the entered system IP there, so the installed system knows its own address.

In the setup block, the code inserts the SMTP rows into system_setting: SMTPAuth, SMTPId and SMTPPWD, each with GroupType 1. Then it goes on to read SystemLanguage from the app settings. Nothing in this sequence writes systemIP into the CMSNW setting. The setting probably keeps whatever default value it held before. I want to store the value right after the SMTP rows, inside the same setup path.

CMSNW is updated by name, not inserted. That implies the row already exists. I should confirm the seed data creates it, because if it doesn't, the update silently does nothing. I'll pass the value through a MySqlParameter the same way SMTPId and SMTPPWD do, and fall back to an empty string when systemIP is null. I'll use the same true flag the neighbouring calls pass. A test should check that after setup, CMSNW holds the submitted IP, and that it holds an empty string when no IP is given.